The report window's code-behind refers to its embedded spreadsheet control as `wiz4`. The name says nothing about what the control is, which makes the lock, recalculation and worksheet-switching code hard to follow. A reader cannot tell that every `GetLock`/`ReleaseLock` pair and every `ActiveWorkbook` access targets the same workbook view.

The control should have a descriptive name throughout the window's code, and its two event handlers should be named to match. The window must behave exactly as it does today: sheet generation, sorting, PCA, statistics, calibration curves, weighting and the calibration recolouring.

Today the window's constructor subscribes `Wiz4_RangeChanged` and `Wiz4_Calculate` to the spreadsheet control. It then fills the Area and related sheets under `this.wiz4.GetLock()` / `ReleaseLock()`. The rest of the file works the same way. It reaches the workbook through `wiz4.ActiveWorkbook`, switches sheets with `wiz4.ActiveWorksheet = ...` and reads the selected row from `wiz4.ActiveCell.Row`. It also forces recalculation through `wiz4.ActiveWorkbookSet.Calculate()`. Nothing is broken. The problem is readability: `wiz4` is an unclear name, and it is repeated in dozens of places that all mean "the workbook view hosted in this window".

I will rename the field to `workbookView` everywhere it is used. I will also rename the handlers to `WorkbookView_RangeChanged` and `WorkbookView_Calculate`, so they follow the usual control-name-underscore-event pattern. I am choosing a straight rename over the alternatives. A property alias over the old field would leave two names for the same object. Renaming only some call sites would make the inconsistency worse.

The field is almost certainly created from the control's `x:Name` in the window markup, so that name has to change in the same step or the build breaks. I also need to check whether the markup wires either event by handler name. Here the subscriptions are made with `+=` in code, but a duplicate wiring in the markup would need renaming too, and would mean the handler runs twice. The `"report_spread_sheet"` string passed to `CopilotService.ShowSpreadsheetMessage` is an identifier of its own, not the field name, so I leave it alone.

A few call sites need care to keep them identical apart from the name. Several lock blocks wrap `GetLock`/`ReleaseLock` in `#pragma warning disable CS0618`, while others call them bare. I keep each site exactly as it is rather than tidying the suppressions in this change. The worksheet-activation helper sets `ActiveWorksheet` through reflection. It finds the property by name with `GetType().GetProperty("ActiveWorksheet")`, which does not depend on the field name, so only the object that `ActiveWorkbook` and `GetType()` are called on and the object passed to `SetValue` change. The recolour guard, `isRefreshingCalibrationQualityColors`, is untouched, so the protection against endless recursion still holds.

I also need to make sure no occurrence is missed. The lock/release pairs must stay balanced, including the `lockTaken` pattern in the PCA, statistics, calibration-model and export paths. A leftover `wiz4` would simply fail to compile, which is a useful check. A search for the old name across the project, markup included, is still worthwhile in case any other file refers to it.

For verification, a clean build is the main check. After that, open the report window and confirm the sheets are generated. Edit a cell on Calibration and confirm the quality colours refresh through the renamed `RangeChanged` handler. Trigger a recalculation while Calibration is active so the `Calculate` handler runs. Then exercise sort, PCA, the statistics report, the calibration curve window (it depends on `ActiveCell.Row`), the data-bar formatting and weighting. Each of these should behave exactly as before and leave the workbook unlocked afterwards.